The login control cannot load the company list from the system database. Reading the company ID fails, so no companies are listed and the user cannot pick a company to sign in to. The list should load with each company's ID, name and InterID.

Inside the reader loop, the control builds two Company objects per row: one for the returned companylist and a separate one for frm.Companies. Both read column 0 with GetInt16. The comment above that call says the query casts CMPANYID to int. A typed GetInt16 on an int column throws a cast error, so the loop probably never completes and the list stays empty. That comment already says the column type and the read call must change together.

I could drop the cast and keep the 16-bit read. Instead I'll keep the query as it is and read with GetInt32 in both places. That matches the int the query returns, and probably matches CompanyID's own type, though I should check that. Once the mismatch is gone, the comment no longer applies, so I'll delete it. The separate instances for the form stay.

A test should build SY01500 with CMPANYID as smallint, which is the real column type. It should insert a couple of rows and assert that the loaded companies carry the expected IDs, names and InterIDs.